The person field enum names each column only once, but the person field read and write code refers to the same columns under other names (FirstName, Mobile, ZipCode, Dismissed and so on). Those references don't resolve. Every name the readers and writers use should map to the existing column, with no new field numbers.

The enum in SL_Tools.Enums gives each person column a single member, such as Name, TelMobile, PostCode, QualificationCardNumber, SmartcardNumber, BoardComputerCardId, Inactive and InOutEnterprise. The field read and write pieces use different names for several of these, so the names they expect don't exist. I could rename the existing members, but other code probably depends on the current names. Adding new members with fresh values would be wrong too, because it would split one column into two field numbers. Aliases that equal the existing members (FirstName = Name, Mobile = TelMobile, Dismissed = Inactive, CompanyCode and Enterprise = InOutEnterprise) keep one number per column and satisfy both sets of names.

Aliasing has costs I need to keep in mind. ToString and Enum.GetName on an aliased value can return either name, so any code that maps enum names to columns, or switches over every value, still needs a look: a switch holding two case labels with the same value won't compile. Two aliases map to ControlDateSolid (Control and Content), and LastReadingReal maps to LicenceDeliveryDate, which I'm taking from how the readers use them. All values have to stay below 1000, which the existing comment requires. A test should check that each alias equals its target's value and that the enum's distinct values are unchanged.